Logger names, job names and argument names across the FileHoster services are hard-coded strings that copy the names of classes, methods and parameters. A rename can leave them stale without any compiler warning. They should follow the code they name, and FileSystemStorageProvider should get the same treatment, including tidying a DirectoryInfo construction split awkwardly over two lines.

FileSystemStorageProvider creates its static logger with LogManager.GetLogger("FileSystemStorageProvider"). That literal matches the class name today, but nothing ties the two together. If the class is renamed, the logger category quietly keeps the old name, and any log4net configuration filtering on that category still looks correct. I'm switching it to nameof(FileSystemStorageProvider). The resulting string is identical, so log output and existing config are unaffected. I'm not using typeof(...) or GetLogger(Type), because that would change the category to the full namespace-qualified name and could break filters that match the short name.

The same substitution goes into the controller, filter, jobs and ConfigurationReader loggers and into ArgumentException parameter names. The START/END/ERROR markers move to LogUtils constants. In this file I'm also joining `new DirectoryInfo(location)` onto one line, which is purely cosmetic. There isn't much to test beyond the build, but a check that the logger name still equals "FileSystemStorageProvider" would confirm the category is unchanged.